The drawing-frame settings object has two fields with unreadable names, `_f348a_` and `_f348b_`. Writers, loaders and the frame-rebuild dialog all test them, and readers have to guess what they mean. They should carry descriptive names so that the inheritance and frame-data logic reads clearly. Behaviour must not change.

On the FrameData held in `_f2eda_`, `_f348b_` is a boolean that marks the frame as inherited. When it is set, the writer emits the drawing-frame element with TagInherit, the dialog compares against the root node's source, and inherited user attributes are skipped on save. `_f348a_` holds stored frame markup that gets passed to SetDrawingFrameComponents. I am renaming them `inherit` and `frame_data`. The nested enum `PageDivisionData._f347a_` becomes `DivisionMode` in the same pass, since its call sites sit alongside. A pure rename keeps every condition and attribute written exactly as it is, so no saved output changes. Wrapping the fields in properties would be a bigger change with no benefit here.

Every reference has to move together, or the build breaks. That covers this tree-serialisation block, the circuit writer and loader, the page-setup dialog, the folder creation that sets the flag to true, and the root-takeover code. Comments that name `_f348b_` need updating too. If the fields are serialised by reflection, the stored names would change, so I still need to check how FrameData is persisted. A round-trip test should confirm that the src and inherit attributes of a drawing frame come out the same as before.